The forgot-password page still points at the old, unclear store members (`qxq`, `rds.ryi`, `rds.ryk`, `qwf`) and helpers such as `aclv`. The login window, login page and login handler now use the shared view model, window registry and UFT handler under readable names. This page is out of step with them, so it no longer matches the rest of the login flow and is hard to follow.

It should use the same view model and the same registered login window and login page as its siblings. Its validation prompts, recovery requests, window dragging and Back navigation should all behave exactly as they do today.

Today `ForgotPasswordPage` sets its `DataContext` to `NorenStores.qxq`. Every warning and success prompt goes through `UFT_Helper.acma` with `NorenStores.rds.ryi` as the owner. The three recovery modes send their responses to callbacks `rms`, `rmt` and `rmu` on `NorenStores.qwf`. Dragging calls `rds.ryi.DragMove()`. The Back handler calls `rds.ryk.pkn()`, clears the inputs and navigates `rds.ryi.pmb` to `rds.ryk`. It then schedules `ShowResetPassword` through `UFT_Helper.aclv.Invoke(500, ...)`. From how they are used, `ryi` is probably the login window, `ryk` the login page and `pmb` its frame, but the names themselves say nothing.

The neighbouring files have moved to descriptive members. The login window constructor now registers itself and the login page under `NorenStores.NorenWindows`. It binds to `NorenStores.loginWindowViewModel` and navigates `frameMain`. `LoginPage` binds to the same view model. If this page keeps the old names, it either stops building or keeps binding to a different object than the login page and window. That would split the shared state the page relies on.

I'll switch each reference to its counterpart and change nothing else. The data context becomes `loginWindowViewModel`, so this page, the login page and the login window share one instance. Prompt owners and `DragMove` use `NorenWindows.loginWindow`. The callbacks move to `NorenUFT_Handler.rms`, `rmt` and `rmu`, which keep their short names here. In the Back handler, `ResetLogin` replaces `pkn`, navigation goes through `loginWindow.frameMain` to `NorenWindows.loginPage`, and the delayed call uses `RunOnStaThreadWhenReady.Invoke` with the same 500 and the same `ShowResetPassword` delegate. I could wrap these lookups in local properties on the page, but the sibling files reach into `NorenStores` directly, so I'll follow that.

I still need to check that `ResetLogin` does the same thing `pkn` did. I also need to check that `NorenWindows.loginPage` and `loginWindow` are the instances the login window constructor registers. Before that constructor runs they may be null. This page is only reached from the login window, so that ordering should hold, but I want to confirm nothing creates the page earlier. I should also confirm that `NorenUFT_Handler` exposes `rms`, `rmt` and `rmu` with the `OnResponse` signature. Otherwise the delegate construction fails to compile.

The validation flow stays as it is: the user id, PAN and date-of-birth checks with their exact messages, the length checks against 10 and 8, the focus call on `userIdTextBox`, and the `aiia` calls on `panBox` and `dobBox`. While reading it I noticed that each "Success" prompt appears only when the `ReqBroker` send call returns false. That looks inverted, but it is behaviour and needs its own look, so I'll flag it rather than fold it into this rename. The same applies to the `panBox` label, "PASSWORD", which sits beside a PAN-length check. Any other page or window still using `qxq`, `rds` or `qwf` has to move too; the other changes cover some of them, and I'll search for the rest.

A test should pin down four things. First, the page's `DataContext` is the same object as the login page's. Second, an empty user id produces a prompt owned by the registered login window. Third, Back resets the login page, clears the inputs, shows the login page in the login window's frame, and then calls `ShowResetPassword` after the delay. Fourth, each recovery mode passes the matching handler callback to `ReqBroker`.